Advice lookup is filtering too narrowly. When the holder looks up advice for a topic, it only considers entries tagged with the current doctrine type. Any advice that fits the topic's need and amount but sits under a different doctrine is never offered. It is also never recognised as already used. Advice should be found by need and amount alone, whatever the doctrine.

Right now each lookup starts by running RefineSearch with returnDoctrineType in upper case over AdviceKeys, or over UsedAdviceKeys for the used-advice check. Only after that does it narrow by topic.need and then topic.amount. So the doctrine acts as a hard first filter. A key tagged for another doctrine, or one with no doctrine tag at all, drops out before need and amount are ever compared. It then never counts toward templCategory or usedCategory.Count.

The smallest fix is to start each chain from the full key list and keep the need and amount refinements as they are. I'm not rewriting RefineSearch or adding a flag, because the filter on doctrine is itself the problem. I make the same change in all three places: the available-key search, the used-key search in the same method, and the used-key search in the later method. If only the available side changed, the two would disagree about what counts as used.

The method probably still returns returnDoctrineType, so callers don't change. Whether other callers expect doctrine-filtered results needs a check. A test should show that advice under another doctrine, with matching need and amount, is now picked. Once used, it should show up in the used-key count.